When a reply from the payment terminal reports a debit or refund batch total above 2147483647 in minor units, parsing the reply fails with an overflow. These are 12-digit amount fields, so large settlement totals are legitimate. They need to be read correctly so the transaction reply can be used, and the debit and refund totals should hold every value the field can carry.

Right now the acquirer group at the end of a transaction reply (#55 to #58) reads each debit and refund count and amount with parseArray and then int.Parse. The comment there already says that the 12-digit amounts throw OverflowException above 2147483647. The properties debitTransactionAmount and refundTransactionAmount are declared as int as well. A batch total of, say, 3000000000 fits the 12-digit field but not an int, so the whole parse blows up. The cause is a type too narrow for the field width. A long holds any twelve decimal digits.

So I'll widen both amount properties to long and switch those two parses to long.Parse. The counts are 4 digits wide, so they stay int. I won't add an empty-string guard or TryParse here. This group has no such guard, and changing what happens on malformed input is a separate decision. The comment gets updated to say the amounts are read as long. Changing a public property type can break callers that assign it to an int, so the project's uses of these two properties probably need a look. The test should build a full reply whose debit total is 3000000000, which is past the int limit, and whose refund total is small. It should then assert that both values come back exactly as longs.